The gun tests keep a private copy of the helper that puts the player at a position and runs a few frames. The flow, shop and player tests keep their own copies too. The copies should become one shared helper, so every suite places the player the same way.

In GunTests, Put sets the guy's position to (x, y, 0), with y defaulting to 0.6, and then runs Engine.Frames(3). FlowTests and PlayerTests have the same copy. ShopTests has a variant with no y parameter. Tap and Hold are duplicated the same way. I am moving Put, Tap and Hold into World as public statics. Each suite then adds `using static Calretro.Tests.World`, so call sites like `Put(guy, x)` compile unchanged. A shared base class would also work, but these classes already implement IDisposable for their own teardown. A static import is lighter and leaves the call sites alone.

GunTests still declares its own Hold. Inside the class, its own member wins over a using-static import, so its calls stay on the local version and nothing becomes ambiguous. It still needs a look to see whether that copy can go later. Existing explicit calls like World.Add keep working. The existing gun tests should pass unchanged, and a test could check that Put with no y lands the guy at height 0.6.